Across the UnionPay bank adapters, the `Request` override, `CallMeth` and their locals spell the parameter type as `EVMETOR.BankParm` in some places and as plain `BankParm` in others. I want one consistent short spelling so these classes read cleanly, with no change in behaviour.

The classes sit in namespace `EVMETOR.UnionPay`. `BankParm` is referenced both fully qualified and unqualified, sometimes within a single statement: the `Output` local is declared as `EVMETOR.BankParm` but constructed with `new BankParm()`. That already compiles, so the short name must resolve to the same type. It probably resolves through the enclosing `EVMETOR` namespace or through a using directive. The qualifier adds nothing and makes the signatures noisy.

I'll drop the qualifier on the `Request` override, the `CallMeth` signature, the `Output` local and the default-branch `new BankParm { MessageText = ... }`. The same treatment goes to the sibling adapters, including `WritePrintFiles` in one of them. I'll leave `EVMETOR.TransType` qualified, because this task is only about `BankParm`. The override has to keep matching the base class's `Request` signature. That holds as long as the short name binds to the same `EVMETOR.BankParm` and no other `BankParm` exists in `EVMETOR.UnionPay` or an imported namespace, which I still need to check. The only test needed is a clean build. Nothing observable should change, including the returned message texts.